Across the codebase there are upcasts that restate what the compiler already infers, such as casting a status assertion exception to System.Exception before passing it to reply.Fail. They clutter the code and make the intent harder to read. The casts should go, with behaviour left unchanged.

In both exception handlers in AsyncClosures, x is downcast to CodeGraphServiceStatusAssertionException and stored in a. The code then passes (System.Exception)a to reply.Fail. That upcast is implicit in C#, so the cast adds nothing. Dropping it should bind to the same overload, because the argument's static type is a subclass of Exception. It is still worth a check that reply.Fail has no more specific overload that the narrower type would now select. The downcast from x stays, since it really narrows the type.

This is part of a broader tidy-up. The same redundant-cast pattern appears elsewhere: FSharpFunc casts on closure arguments to Delay, Bind, MakeAsync and TryWith, IEnumerable casts, typed null casts and (object) null comparisons. I only remove implicit conversions, so nothing changes at runtime. A clean build and the existing tests covering the failure reply path should confirm the behaviour is the same.